The in-game debug log window has misspelled and unclear names. Its public accessor is spelled `getInstace`, so every caller has to repeat the typo, and the internals use names like `instace`, `ReadToClear`, `uishow`, and one-letter parameters `o`/`s` that hide what they hold. The accessor should be callable as `GameDebug.getInstance()`, and the internal names should say what they mean, so the class is easier to read and search. Nothing about how the debug window behaves should change: creating it, showing logs, the two-click clear and scrolling must all work exactly as before.

`GameDebug` is a MonoBehaviour singleton. The static `getInstace` creates a "GameDebug" GameObject on first use, adds the component, caches it in `instace` and marks it `DontDestroyOnLoad`. `OnEnable` destroys any copy that appears once `instace` is already set. `OnDisable` clears the log callback only when `instace` is null or is this object. The GUI keeps its scroll offset in `uishow`. A `ReadToClear` flag arms the "Clear!!!" button so that a second button, 清理, empties `logdatas`. `LogData.Init(o, s)` copies its two arguments into the private `output` and `stack` fields. All of this works. The problem is only the names: they are misspelled or opaque, and the misspelling leaks into the public API through `getInstace`.

I'll rename the accessor to `getInstance` and the backing field to `instance`. `ReadToClear` becomes `ReadyToClear`, `uishow` becomes `scrollPosition`, and the `Init` parameters become `output` and `stack`. Inside `Init` the parameters then have the same names as the fields. That is harmless, because the assignments go through the local `l` (`l.output = output`), so they still write the new object's fields. The comment in `OnEnable` that mentions `instace` and `getInstace` also needs updating so it doesn't describe names that no longer exist.

I considered keeping `getInstace` as a thin forwarding wrapper or marking it obsolete. I'm choosing not to, because this is a project-internal class and a dangling alias would just keep the typo alive. Instead I'll update the callers directly. `GameManager` calls `GameDebug.getInstace()` when `showLog == 1`, and that call must change in the same step or the build breaks. I still need to search the project for any other references, including string-based ones, before I'm confident nothing else uses the old name.

Serialization is the edge case worth checking in a Unity script. Renaming a public serialized field would silently drop its inspector value. Every field I'm renaming here is private or static, though: `uishow`, `ReadToClear` and `instace`. The public fields, `ShowButton` and `windowRect`, keep their names, so saved scenes and prefabs are unaffected. This fits into a broader naming cleanup across the project; other misspellings such as `PlayerTwinkle` and `StopRepeatWaring` are being fixed alongside it, so I'll make sure those callers are consistent too.

There is no behavioural change to test for, so verification is mostly that the project compiles. On top of that, a check worth pinning down is that repeated `GameDebug.getInstance()` calls return the same single object, and that a second enabled copy is still destroyed. In the GUI, the first "Clear!!!" click should reveal 清理 without clearing anything, and clicking 清理 should empty the log and disarm the flag. The scroll view should also keep its position across frames.